The dialog test only covers the speech box: it checks that speeches type out, that Next moves on, and that Skip ends the dialog. It never checks the speaker portrait the dialogue data puts on the left, so a broken speaker could go unnoticed. The test should also confirm that this speaker shows her name ("Meg") and the right portrait, idles facing the front once she has entered, and plays her exit with the name hidden as soon as the dialog is skipped.

Today the dialog test waits until the first speech has finished typing and the Next button is showing, then clicks Next and Skip, and checks that the window closes and the log entry is written. The host's dialog window has only the speech box animator, so the window has no speaker for a test to look at. To make the speaker testable, the test host's DialogWindow builds a left-side SpeakerImage with its own AnimationControl and Animator. Its controller is made from enter, front and back turns, exit and disabled clips for side "L1". The enter and disabled states call back through OnAnimationCompleteWithName, just as the speech box states do. Only the left side is built because, per the host's note, the shipped dialogues use only that side.

In the test I take window.speakerDic[Side.Left]. Once the first speech is complete, I assert that the name object is active, that the name text is "Meg", that the sprite is Meg_Happy_image, and that the animator is in IdleFront_Character. By then the 0.3s enter clip should have led to the front idle. Right after clicking Skip, before waiting for the window to close, I assert Exit_CharacterL1 and a hidden name. This check depends on the skip starting the exit and hiding the name within the same click handling, so timing is the edge case to watch. The window's later deactivation stays pinned by the existing wait.